In the play-reward droppable, the two interface methods (reward allocation and pick constraint) keep the empire's defense department in a local called `agency`. That generic name hides what the object is and clashes with how the department is named elsewhere. Rename it so readers see at a glance that it is the `DepartmentOfDefense`. Behaviour, assertions and messages must stay exactly as they are.

Today `AllocateRewardTo` fetches the `DepartmentOfDefense` from the empire, asserts it is not null, asserts the play is not already in `PlayDeckController.AvailablePlays` (with the "{0} already knows {1}" message), and then calls `UnlockPlay`. `CanBePicked` does the same lookup and null assertion and returns whether the play is absent from the available plays. Both hold the department in a local named `agency`, which says nothing about which agency it is. Naming the local after its type, `departmentOfDefense`, makes the two methods self-describing and keeps the comment about "the same test CanBePicked uses" easy to check against the code.

This is a rename only, so I keep it local to these two methods. I leave the logic, the assertion text, the argument array and the comments as they are, and I pull out no shared helper for the duplicated availability check, because that would go beyond the naming issue. No other file refers to these locals, so nothing else needs to change. No new test is needed. The existing behaviour to pin down is that a play already known is not pickable, and that allocating it a second time trips the assertion. Any current tests on that should still pass unchanged.